Loading inspections in the main screen can blow up when an item's most recent dated inspection has a date string in an unexpected format. The provider path already tolerates this. This path should do the same: leave the revision date empty and keep processing the item and its status.

Today, for each item `s`, I filter `TDIGIINSPECCIONES` to entries whose `INSP_FechaInspeccion` is not null. If there are any, I take the last one in list order and call `DateTime.ParseExact` with `DateFormat` and the invariant culture, assigning the result to `s.Revision`. Nothing guards that call. A non-null string that does not match `DateFormat`, including an empty string, throws a FormatException. That probably aborts the whole load before `CalculateStatus(s)` runs. The existing comment already notes that the provider path has a try here and this one does not.

I'll match the provider path by wrapping the parse in try/catch and setting `Revision` to null on failure, so `CalculateStatus` still runs. `TryParseExact` would also work, but mirroring the other path keeps them consistent. I'm not changing which inspection is picked; it stays the last one in list order. A test should feed a malformed last date and check that `Revision` is null, no exception escapes, and the status is still computed.